Some forms in the BusinessReport namespace still import namespaces they no longer use. These include View.BusinessLogicBase, BusinessLogic, Components, WebServiceProxy and Model. This clutters the code and couples report forms to assemblies they don't need. The forms should import only what they actually reference.

This file sits in Brisalin.LANLEVO.View.BusinessReport. Its using list pulls in View.BusinessLogicBase, the top-level BusinessLogic, Components, WebServiceProxy, its WcfDataContract sub-namespace, and Model. As far as I can tell, the form only relies on System.ComponentModel, Windows Forms, the Framework, the DockPanel and the dkSearchBox control. The extra imports look like leftovers from an older layout, from before the logic and web-service clients were consolidated under Framework. Sibling forms are being cleaned the same way, for example by dropping View.Public, View.SaleManage and View.InventoryApp imports.

I'll drop only the unused directives and keep Framework, DockPanel and dkSearchBox. I won't add any aliases or new references here. One risk remains: an identifier could quietly resolve through one of the removed namespaces. Namespace names like BusinessLogic can be ambiguous, and it's probably worth checking whether any of them do. A clean build of the project is the real test. If removing a namespace breaks the build, the form needs a Framework-based replacement rather than keeping the old import.